Go To Folder checks for a blank output folder itself and sets the "no folder" status inline. Another method already does the same check and sets the same status, so the logic lives in two places. It should live in one place, with the behaviour unchanged.

Right now GoToFolderAsync tests string.IsNullOrWhiteSpace(OutputFolder). If the folder is blank, it sets StatusText from the Hub_StatusNoFolder key and returns a completed task. Otherwise it goes on to ReportOutputPaths.EnsureExists and opening the folder. There is already a private OutputFolderMissing helper, and its summary says it refuses a blank folder "as Go To Folder does". It returns early when the folder is not blank, and judging by that summary it otherwise sets the same no-folder status and returns true. So the check is written twice, and the two copies could drift apart.

I'll make GoToFolderAsync call OutputFolderMissing and return Task.CompletedTask when it returns true. The comment about EnsureExists needing a real path stays above that call. The helper's summary also has to change, because it should no longer point back at Go To Folder. It should just say what the helper does: set the no-folder status and return true while the folder is blank. Behaviour should not change. A test can pin this down: a whitespace-only folder should leave the no-folder status and should not try to create or open anything.